When a player enters the game, the city scene's harbour does not draw the barracks' ships. This leaves the city view incomplete. The ships should appear in the harbour as soon as the city scene starts. For this test role, that is 16 ships.

The city test today only checks what the screen shows after login: resources, gold and power from the server, the bottom bar, the chat tips and the "more" menu. It says nothing about the harbour. That is why missing barracks ships go unnoticed. The harbour ought to fill from the barracks data as the city scene starts. The drawing code that should place them probably lives elsewhere, and I still need to look at it to see why nothing is spawned at scene start.

A count is a better test than checking that at least one ship appears. I'll count the occurrences of "Res Ship" in the screen dump and expect exactly 16 for this role, which also catches ships drawn twice. This check runs after the chat and Mail assertions, before the "more" menu is opened, so it sees the city as first drawn. The class summary should also mention the ships in the harbour.